In the loading scene built for the test player, CanvasFX is treated as a top-level root alongside SuperUI. In the real game it is a canvas inside SuperUI, so the built hierarchy is wrong. It should sit under SuperUI so its layering and draw order match the game.

Right now buildLoading gives one flat list of type names to roots with a null parent, so it builds CanvasFX as a root object next to SuperUI and the others. But CanvasFX is a canvas that lives under SuperUI. It moves itself to its parent's last sibling slot so it draws above the other canvases. With no parent, that move does nothing useful, and anything that looks up CanvasFX through SuperUI, or relies on it drawing on top, behaves differently from the game.

I'll build the other roots first. Then I'll find the SuperUI component in that list by its type name and call roots again with SuperUI's transform as the parent, this time for CanvasFX only. I'll append the result before finish, so finish still gets every component. That keeps using the existing roots helper with its parent argument instead of reparenting by hand afterwards. First throws if SuperUI is ever dropped from the list, which is a loud failure I'm fine with. The order matters: SuperUI must exist before CanvasFX is created beneath it. A test should check that CanvasFX's parent is SuperUI and that it ends up as SuperUI's last child.